The ambush-fight tests build the Fight scene with the battlefield UI's hooks on the fight's end. Those hooks read the point of interest's event for the end music, and on a victory they hide the command center's views, which the test scene never builds. So a won fight runs into controllers and views that do not exist. The reward test needs a victory to finish cleanly in the test scene and still be detected reliably.

Today StartAmbushFight returns FightScene.Build(), whose default wires the battlefield UI to the fight's end. Those end hooks stop the AI and read the point of interest's event for music. On a victory they also hide the command center's views, and the CommandCenter scene is not built here. For the reward test to reach the victory without running into missing parts, I build the scene with Build(false), skipping those hooks. StartAmbushFight's comment should say that the fight is built without the battlefield UI's end hooks, and why.

With the hooks gone, polling battlefield.CurrentFightState for PlayerWon becomes doubtful. Nothing shown says that state is still set without the FSM and UI driving it, so that needs a check. The direct signal is Battlefield.OnPlayerVictory. I subscribe a handler that sets a local won flag, and I do it before DestroyEnemy so the event cannot be missed. Then RunUntil waits on that flag. The handler ignores the perfect-victory argument, since the test cares only that a victory happened. The test should still pin down that the win fires and that applying the fight's outcome result afterwards changes the player's Scrap.